Calling DrawMachine before AnchoLabor or FactorCorrection has ever been set draws the machine from unscaled template points, so it comes out at the wrong size. The default machine should be drawn correctly scaled, about 20 wide, from the very first call.

Today aq rescales every template by ai * ap / 1000 and writes the result into the scaled point arrays. It only runs after one of the two factors changes. Its own comment admits the gap: until it first runs, the scaled arrays hold their default points. A caller who never touches AnchoLabor or FactorCorrection gets those defaults, not the 20-wide machine that the default ai of 20 implies. I could run aq lazily inside DrawMachine behind a flag, but that adds a check on every draw. Calling aq once from a static constructor of MachineFP ties the scaling to type initialization, before any draw. That only works if ai and ap get their field initializers first. Field initializers run before the static constructor body, so that holds, but I still need to check that they are set inline and not somewhere later. I'll also drop the stale sentence from aq's comment.

The test should draw before any width is set and check that the default machine appears at its place and heading. DrawMachine(30, 0, 0) should paint navy tractor body at (30, 6). After that, setting AnchoLabor to 60 should still rescale as before.